Backup job logs are parsed into message records, and two things go wrong. Dates that the current culture can read are interpreted by culture rather than by the configured date order. A fallback date, which is already in UTC, gets shifted by the time-zone conversion anyway. Also, the last message in a log does not get the same text processing as the others. Timestamps and message text should be consistent and correct.

Today the date parser calls DateTime.TryParse first and only falls back to ParseDateTimeWithFormatString with _dateFormat when that returns default. So an ambiguous string like day/month versus month/day gets read in the current culture's order, and the configured order never gets a say. I want the configured format tried first, with culture parsing as the second stage and the month-name scan staying last. The comment describing the stages has to be updated to match. When every stage fails and a defaultDateTime is supplied, the code assigns it to parsedDate and lets it run through the time-zone conversion below. That fallback is already UTC, so converting it shifts it wrongly. Returning it straight away avoids that. The throw when no fallback exists stays as it is.

Separately, when the parse loop ends, the pending messageData is added without having its Text run through ProcessMessageText. I assume the loop does this for earlier messages, which I still need to confirm. I'll apply it only when Text is non-null, before the Code/Text filter runs. Tests should pin down an ambiguous date under a mismatched culture, an unparsable date with a fallback coming back unchanged, and the final message's text being processed.